The impact-type enum uses PascalCase names (Clima, ClimaBio, Clima20, ReservaFinal, RecursosEnergia and so on) that often do not match the database column names of the properties they select. Some pairings are only known through side comments, such as ReservaRecursosCombustibles feeding RecursosCombustibles or ReservaFinal feeding RecursosReservaFinal. I want every TipoImpacto member to carry exactly the column name it stands for, such as clima, clima_bio, clima_20, recursos_combustibles and recursos_reserva_final. Then an impact type, its column and its property line up without a lookup table or comment to consult.

In this class, Set switches on TipoImpacto and writes one of six climate properties: Clima, ClimaBio, ClimaTerreno, Clima20, Clima500 or ClimaAbsorciones. Get maps the same six back. It returns null for ClimaFosil and RecursosEnergia and throws NotImplementedException for anything else. The properties are tied to snake_case columns, but the enum members are PascalCase and some are named differently from their columns. Other method classes have comments saying that the Reserva*, ToxicidadAgua* and AguaCantidad names map to differently named columns.

I am renaming the enum members to match the column names exactly instead of adding a translation layer. A mapping dictionary or attribute would be one more thing to keep in sync. With identical names, the column string and the enum name are the same, and the explanatory comments can go. RecursosEnergia becomes recursos_combustibles, and that change in meaning needs care. Here it still reads as null, so the behaviour of Get stays the same. Every switch that uses these members, in this class and the sibling method classes, has to be rewritten together with the enum definition. Any place that persists or parses enum names as strings probably needs a look, because those strings change. I am keeping each class's set of handled cases as it is, including the classes that throw for some climate types.

A test should pin each member's name to the Column attribute of the property it selects. It should also check a Set-then-Get round trip for the six climate types here, check that clima_fosil and recursos_combustibles read as null, and check that an unhandled member still throws NotImplementedException.